Artillery effects are classified inconsistently. Friendly bombard cannon and mortar effects count only when they explode, but effects from enemy siege tanks, catapults and war airships count even without an explosion. Only explosive effects should be treated as artillery, whichever side fires them.

The `Artillery` predicate requires `effect.Type == 1`. It then treats an effect as artillery if it is an explosion from a `BombardCannon` or `MortarBattery`, or, with no explosion check at all, if its source maps to `TimberSiegeTank`, `OrcCatapult` or `OrcWarAirship`. An enemy source is found by subtracting `BattlePresentation.FriendlyCount` from `SourceKind`. Because the `Explosion` test sits inside the first branch only, non-exploding type-1 effects from enemy siege units pass too. Whatever uses this predicate, probably some artillery-specific presentation, then fires for them.

The fix is to move `effect.Explosion` out beside the type check, so it guards every source kind. The five kind comparisons become one disjunction. I considered adding a separate explosion check to each enemy comparison, but that repeats the condition and invites the same slip again.

A friendly source gives a negative `enemy` value, so friendly kinds cannot match the enemy comparisons by accident; that stays as it is.

A test should pin down four cases:
- A non-exploding type-1 effect from an `OrcCatapult` is no longer artillery.
- The same effect with `Explosion` set still is.
- Friendly `BombardCannon` and `MortarBattery` behaviour is unchanged.
- Any non-type-1 effect is still excluded.